In the finish-mission panel, two local variables have names that mislead readers. The freshly instantiated AnimateTexture that gets parented under the animation root and receives the reward-dialog text is called `_ad`. The Panel_RewardDetail component that takes over the exit callback and receives the mission's morale, money and gem rewards is called `_pvp`, which suggests a PvP screen that has nothing to do with it. Anyone reading or changing this panel has to work out what these names really hold. The locals should say what they are, and the panel's behaviour must stay exactly the same.

Right now the panel instantiates the AnimateTexture prefab into `_ad`, returns early if the cast fails, and parents it under `m_AnimateRoot` without keeping world position. It then looks up the CHR_TEXT row for `n_REWARD_DIALOG_ID` and creates the "effect_sgflower" FX on `_ad.gameObject`. In the reward path, it loads "Panel_RewardDetail", takes the component into `_pvp`, and hands it `m_OnExit`. It sets the type to `_MissionReward` and adds three rewards from the current MISSION row: `n_Reward_MP` as morale, `n_Reward_Coin` as money and `n_Reward_Diamond` as gems. The logic is fine; only the names fail to describe their contents.

I'm choosing `_animate` and `_rewardDetail`. They follow the underscore-prefixed local style already used in this file (`_prefab`, `_text`, `_panel`, `_data`). They also match the types they hold, so the comments about the FX being parented to the animation instance and the exit callback moving to the reward panel now read directly against the code. I considered dropping the locals entirely and chaining calls, but the null checks need a named reference, so a plain rename is the least invasive option.

Nothing semantic moves. The rename has to cover every use in scope: the null check, the SetParent call, the FX creation, and all five member accesses on the reward panel. Otherwise the file won't compile. Both names are method locals, so nothing outside this file can refer to them. The same naming cleanup is happening in sibling scripts (the GM tool's push seconds, the prepare-countdown fraction/scale, the alarm-time locals in TimeModule and PlayerInfoObject), and I should keep the style consistent with those.

There's no behaviour to test beyond what already exists. The useful check is that finishing a mission still shows the animation with its dialog text and flower effect. Closing out should still open the reward detail panel with the three rewards, and the original exit callback should fire when that panel closes.